The shop's back button does not always lead to the same place. Any screen that opens the shop can quietly redirect it through a hidden setting. Back should always return to the single menu, as the character screen's back button will, so navigation is predictable.

Today `ShopUIState` carries a hidden public `uiToGoWhenBackIsPressed`. `BackButtonPressed` uses it when it is set and falls back to `UIManager.instance.singleMenuUIState` when it is null. I don't see the shop itself ever resetting that field. So once some opener sets it, it probably sticks across later visits, and the back button's destination depends on who opened the shop last. The null fallback is the behaviour we actually want. Rather than adding reset logic, I'll drop the field and make `BackButtonPressed` go straight to the single menu. I'll do the same in `CharacterSelectionUIState` so the two screens behave alike.

The field is public, so any code that assigns it will stop compiling. I still need to look for those callers and remove the assignments. The doc comment should stop promising a configurable destination. A test should open the shop, press Back, and check that the single menu appears with its buyable badge counting the current coins.